The batch exports ignore the "set checkpoint to now" choice. Their batching setup only receives the parent node, the record limit and the reimport flag. The variant group and option export should honour that choice, as should the other exports, so that an export can start from the current time.

Both batching blocks here call basicCheckpoint.init with only _xmlParentNode, this.cntLimit and this.reimportTable. That happens once for the variant groups and again for the OptionList block. Any request to move the checkpoint to the present never reaches the batching object, which prepares the checkpoint and data source. The comments say init must run before the ranges, joins and getQueryRun. So the flag belongs in init itself rather than in a separate call made afterwards, which could come too late for the query. The widened init also takes two further boolean options. I pass false for both so those paths probably keep their current behaviour.

Because the signature changes, every DWBatching.init caller has to be updated the same way. That covers sales orders, countries, users, manufacturers, products, relations, stock and groups, plus any others the build flags. Both calls in this file need the same value, so the group and option checkpoints stay consistent. A test should check that with setCheckpointToNow on, the export's checkpoint moves to the current time. With it off, the exported rows and checkpoint should match today's output.